The spawn routine in SpawnerAnimation is hard to read. The cloned object is held in a local named mGameObjectL, which looks like a member field and is easily confused with the template mGameObject. There is also a redundant cast on the Instantiate result. Behaviour should stay exactly the same.

Right now the method clones the template mGameObject with GameObject.Instantiate and casts the result with "as GameObject". It copies the template's parent and its local position, Euler angles and scale onto the clone, then activates the clone. The local is named mGameObjectL. The "m" prefix is the member-field convention, so the name sits one letter away from the template field it is copied from. That makes every line of the transform copying easy to misread. The generic Instantiate overload already returns a GameObject when given one, so the cast adds nothing.

I'll rename the local to spawnedObject and drop the cast. I'll leave the transform assignments, the SetActive(true) call and the loop branch that follows exactly as they are. This is purely a readability change. The local is scoped to the method, so nothing else needs updating. Any existing test of spawning should still pass: the clone gets the template's parent and local transform, and it ends up active.